The updater code does needless conversions that make it harder to read. It turns values that are already strings back into strings. It sends the download byte counts through text and parses them back into numbers. It keeps a progress variable it never uses, renames a parameter for no reason, and upper-cases a constant literal at run time. I'd like these cleaned up without changing anything the user sees. Version matching, progress output, extraction and auto-update mode detection should all behave exactly as they do now.

Right now the code builds a Version from each distribution's `it.Version`, so that field is a string. The lookup that finds the matching distribution still calls `ToString()` on it before comparing it with `latestVersion.ToString()`. The same pattern appears in the other lookup that returns the newest `Distribution`. In `DownloadProgressCallback`, `BytesReceived` and `TotalBytesToReceive` are turned into text and then read back with `double.Parse`, even though a plain numeric conversion to double does the same job. The `progress` integer computed by truncation is never read afterwards. In `ExtractFile`, `extractFolderPath` only copies `extractPath`. The mode check compares against `$"auto".ToUpper()`, which is always "AUTO".

I'll make the smallest edits that give the same results. I'll compare the string field directly. I'll assign the byte counts straight to doubles and drop the unused `progress` variable. I'll use `extractPath` everywhere in `ExtractFile` and compare the mode to the literal "AUTO". I'm not changing the percentage formula or the console message. That means an unknown or zero total size gives the same result as before; whatever happens in that case stays as it is and is outside this cleanup. Since `ToUpper()` is still called on `mode`, the culture it uses is the same as before.

A test should check a few things. The newest distribution is still picked when versions like "1.10.0" and "1.9.0" are listed together. `ExtractFile` still deletes and recreates the target folder before extracting into it. A mode of "auto" in any letter case still turns auto-update on, and any other value leaves it off.